Two powerup visuals break on repeated use. If a player uses a second powerup while the first one's hand animation is still playing, the hand shows no powerup image instead of the new one. Separately, an effect with a trigger delay fires only on its first trigger: every later hit that should show the effect does nothing. Both should work on every use. A back-to-back powerup should keep its own hand image, and a delayed effect should play on each trigger. This matters because players see missing visuals whenever they chain powerups or get hit more than once.

In `PlayUseAnimation`, the current order is `ClearEffects`, then `SetHandImage(powerupType)`, then `SetHandAnimation`. After that, `RemoveHandImage` is hooked onto the new track entry's `End`. The comment says the image is cleared when an entry ends, and that includes being replaced by another hand animation. So when a second use arrives, the new image is set first, and the old entry's `End` then fires while `SetHandAnimation` replaces it. That removes the image that was just set. The fix is to set the hand image after `SetHandAnimation` returns, so the replaced entry's hook has already run. I keep the per-entry hook rather than unhooking the old entry by hand, because clearing on end is still the wanted behaviour for a normal finish. I also reword the comment to say why the order matters.

In the effect module, a delayed request sets `_triggered`, and any request that comes while `_triggered || TriggerDelay > 0f` only replaces `_delayedTriggeredObject`. `Update` calls `Activate` once the countdown crosses zero, but nothing clears `_triggered`. So every later request is treated as arriving mid-countdown, and the effect never plays again. I reset `_triggered` to false in `Update` right before `Activate(_delayedTriggeredObject)`. That way the next trigger starts a fresh countdown, while triggers during a running countdown still only swap the target, so the latest object wins. How `TriggerDelay` itself counts down and gets restored between uses probably needs a look too. I update the comment near the check to describe the first-trigger-starts-countdown rule.

The test should pin down two things. First, after two quick `PlayUseAnimation("throw", …)` calls with types 3 and then 5, the `pu_general` slot holds "powerups/5". Second, for two successive `OnHit` requests with a small delay, the `pu_hit` slot ends up showing "hit" each time. The slot should be cleared before each request, and frames should be run until the attachment appears or a frame limit is reached.